The game context has no way today to write the user's current data to the offline cache on demand. Only the per-user properties should be saved, as the models currently hold them. That way a later offline start sees the user's latest state rather than stale or missing data.

Right now GameContextController holds each property's ProtobufMessage in _messages, keyed by property name. Each model in _models declares a PropertyName and a CacheType. After applying a response, the code only raises OnGameContextUpdated, and nothing writes the user's messages to disk from here. I'm adding a static SaveUserToOfflineCache that goes through Instance. It creates an "OfflineCache" folder under Application.persistentDataPath if needed, then writes the serialized bytes of every message whose key matches a model with CacheType.User to a file named after that key. Filtering on the models keeps shared, non-user properties out. Writing whatever is in _messages saves the state the models actually hold, not just what the server last sent.

This needs System.IO and UnityEngine. Messages with no matching user model are skipped. Existing files are overwritten. I should still check whether some existing offline-cache loader reads from this same folder and uses these file names, and callers elsewhere will need wiring. A test should check that a user-cached property lands in a file named after it with the serialized bytes, and that a non-user property does not.